The two external-safe-I/O wiring checks, one for group ports wired to other groups and one for ports wired to the same group, take a constructor flag called `isAllowed`. Nothing says what is allowed, so call sites that build the wiring rules are hard to read and easy to get wrong. The flag's name should say it is about connecting to the TwinSAFE PLC. Behaviour must not change.

Today both `GroupPortConnectedToOtherGroupsExternalSafeIoCheck` and `GroupPortConnectedToSameGroupsExternalSafeIoCheck` store their `groupPortType` and a `bool isAllowed` into `GroupPortType` and `IsAllowed`. The doc comment on the first says true turns the finding into a warning and false into an error that marks the result as not valid. The logic is fine. The problem is that `isAllowed` says nothing about what is permitted, so a reader of the constraint setup has to open the class to understand a bare `true` or `false`. I rename the parameter in both constructors to `allowedToConnectToTwinSafePlc` and reword the doc comment to match.

I leave the `IsAllowed` property as it is. It is probably read inside each check's evaluation, and renaming it would spread the change for little gain. The parameter name is the part callers see, especially with named arguments. Positional call sites keep compiling. Any call site that passes `isAllowed:` by name breaks, so I still need to look at where these checks are registered and update them. The stored value and the warning/error outcome must stay exactly the same. A test should pin that down: construct each check with true and with false, and confirm that a cross-group or same-group external-safe connection gives a warning or an error, as before.